In the editor's dock window, the file property pane shows only the path after a file is opened or saved. The name, extension, creation, last-write and last-access times, read-only state and attribute flags (hidden, system, archive, device, temporary, compressed, encrypted) stay empty or stale. Users expect the pane to show the real details of the file on disk. They should be filled in both when a file is opened and after a save.

Right now `Open` and the successful branch of the save function in `Dock_02` only assign `FileProp.Path`. Nothing else on `FileProp` is touched, so whatever the property pane binds to besides the path never reflects the file. The cause is simply that no one reads the file's metadata. Setting the path probably does not populate the other fields by itself. I should still check whether `FileProp.Path`'s setter does anything. The direct assignments to the underscore fields suggest it does not.

I'll put the filling in one private helper that takes a path, builds a `System.IO.FileInfo`, and sets `.Path`, `.FileName` and the backing fields `_Extension`, `_FileCreationTime`, `_LastWriteTime`, `_LastAccessTime` and `_FileReadOnly`. It also sets each attribute flag from `Attributes.HasFlag`. Both call sites then call the helper instead of assigning the path directly. I write to the underscore fields rather than to public properties. That is probably because those properties are read-only for the grid, though I should confirm that they exist and are accessible from this class. Calling the helper after a save matters because the write time and possibly the name change. It reads `Me.EditorFooty1.Editfile` rather than the argument, so a Save As picks up the new file.

As for edge cases, `Open` calls the helper before `EditorFooty1.Open`. A missing path yields `FileInfo` default times rather than an exception from the constructor, and `IsReadOnly` reports true for a nonexistent file, which is worth knowing. A test should open a real temp file with a known attribute set and check several `FileProp` fields. It should then save and check that `_LastWriteTime` moved forward.